The global data object does not carry three feature switches through its save and load path: whether daily achievements are enabled, whether character hearts are enabled, and whether tic-tac-toe is enabled. When the data is written out and read back, or when the server sends these keys, the client's values are never updated. They stay wrong, so these features cannot be switched on or off from content. Each of the three should survive a save and load, and be read from incoming data, the same way the other feature toggles are.

The save routine writes each boolean feature flag as an int into saveObject. Examples are inviteCodeEnabled, rareGachaNoLimit and giftExchangeEnabled, each stored as 1 or 0. The load routine walks the JSON enumerator and matches each key with a case-insensitive string.Compare. It turns the number back into a bool by testing (int)Number != 0. The fields dailyAchievementEnabled, charHeartEnabled and TicTacToeEnabled appear in neither the save nor the load path. Any value for them in the payload is ignored, and they keep their defaults.

The fix follows the pattern already in use. The save side gets three more writes next to giftExchangeEnabled, using the same ternary-to-int form. The load side gets three more else-if branches in the same chain, before writeLogEnabled. I keep the key strings identical to the field names, including the capitalised "TicTacToeEnabled". The comparison ignores case, so a lowercase key from the server still matches. Reading with != 0 rather than == 1 means any nonzero value counts as true, which is consistent with the other flags. A missing key leaves the field unchanged. The fields themselves probably need checking elsewhere in the class to confirm they exist as writable bools.

A test should feed a response with these keys set to mixed values and confirm each one lands on the right field. That means two set true and one false, so that crossed wiring between the three would show up. It should also keep asserting the existing fields and the loaded state.